The equipment job tests have become unreliable because the game now runs a fight as soon as a character logs in. That fight's silver can land partway through a test, so checks against exact totals (100000 minus costs, 98150, 101500, 100720) break. A first win also always drops a weapon into the bag, which upsets tests that depend on an exact number of free bag slots. The tests should start each player on the home screen with that fight already over and no stray drops. Gold checks should measure only what the action under test adds or takes.

Every test in this class logs in with `_server.LoggedIn(name)` and then drives the UI right away. The fixture sets `StartGold = 100000` and `ReinforceRoll = 97`. The assertions assume gold changes only through the test's own actions. Examples are `100000 - 1250` after reinforcing, the recast label showing `(当前拥有：[-][1a5b15]98750` and then `98150`, `101500` after melting, and `100720` after selling. Bag-slot checks make the same kind of assumption. The wear test calls `KeepFree(a, 1)` so that taking off the ring fails with "背包已满,无法脱下", and the melt test expects `FreeESlots.Count` to be 3.

Login now starts a background fight. Its reward arrives whenever the fight ends, which can be before, during or after the clicks. If it is a first win, it also drops a weapon. Either effect throws off the absolute numbers.

I can't simply forbid that first fight, so I'll make it harmless. In the fixture I'll raise `CombatWait` to 3600000, so only one fight runs during a test, and set `DropEvery` to 1000 so ordinary wins don't drop anything. I'll set `a.Wins = 1` before login so the character is past the guaranteed first-win weapon.

A small helper will take the place of `LoggedIn`. It sets the win count, logs in, and blocks with `_server.Until(() => a.Fights > 0)` until the fight is done. If that wait throws, the helper must dispose the session before rethrowing. The caller's `using` never receives the session, so it would otherwise leak the player process.

After that fight, gold should only change through the test's own actions. Even so, I'd rather not hard-code totals that depend on what one fight paid out. I'll take a snapshot of `a.Client.Gold` just before each costly or paying click, then assert the difference: −1250 for reinforcing, −6000 for the gem combine, +1500 for melting, +720 for selling. Labels that print the current balance get the same treatment. The reinforce panel wait drops the number after "当前拥有:". For the recast I'll wait until gold falls by 600 rather than matching "98150" in the label.

Each snapshot has to come after the login fight has settled, which `Home` guarantees. It also has to come before the click, so the order of those two statements matters.

The private `Tap(p, labelSprite)` wrapper only forwards to `p.ClickOn("sprite=" + labelSprite, true)`. I'll inline those calls and delete it. That keeps the file in line with the other job tests, which are also losing their local tap and confirm helpers.

The same login-fight problem probably affects other test classes. Their own fixes go with them; here I only touch this file's fixture settings and tests. The auto-combat test now asserts that the first win's drop is a main-hand weapon, and that matches the assumption `Home` relies on.

These tests should show that the real behaviour under test is unchanged. Reinforce rates and crystal counts stay exact, and so do item counts from chests and gems. The bag-full messages still appear because no drop ever takes the single slot kept free. Gold moves by exactly the documented cost or refund, whatever the login fight paid.

If `DropEvery` turns out not to stop drops entirely within a test's lifetime, the slot-count assertions will show it quickly. Those tests are the ones to watch when running the suite.